The register data library now lives under the Quatero.Kasse namespace instead of BelleTra/Belletra.Kasse. The Self-Service access test still refers to the old namespace for KoronaApiClient, so the project no longer builds. The reference needs to point at the new location so the connection test works again.

In btnZugangTesten_Click I build a KoronaApiClient from the URL, user and password fields and the Self_Schlüssel of the register picked in cboInKassenNr. I then call TestZugang to see whether the Self-Service register is reachable. The type is written fully qualified as BelleTra.Kasse.Daten.KoronaApiClient. The data library moved to Quatero.Kasse.Daten, and the other settings views and view models are switching their Imports and qualified references to match, so this name probably no longer resolves.

I could add an Imports Quatero.Kasse.Daten and shorten the name. Keeping the full qualification and only changing the root is the smaller step, and it matches how MainWindow references KasseConnect. The constructor arguments and the TestZugang call stay the same. The existing requirement that a register is selected before the test still holds. A build check and one manual access test with valid and invalid credentials should be enough to confirm it.